The map editor screen's field and local names no longer describe what they hold, and that makes the class hard to read and easy to misuse. The element property panel is called a "status gauge", the save-as screen is called a "map exporter", and the header drawing code uses bare x and y for two text line heights. Anyone reading the validity checks before saving or placing, or the header layout, has to work out what each name really means. Rename these so each says what it is, with no change to behaviour, layout or the dialogs involved.

Today MapEditorScreen keeps an ElementPropertyPanel in a field named statusGauge and a SaveMapScreen in a field named mapExporter. The panel is created in setup and added with AddPanel. The update code binds it with Bind(138, map.PropertyTarget), and its IsValid is checked before placing on the map, in SaveMap, and in ShowSaveAs. The save screen is only used as the target of StartTransitionWith in ShowSaveAs. Neither name matches the type or the job: one is a property editor, not a gauge, and the other is the "save as" flow, not an exporter. The comment at construction, "Map Exporter", repeats the wrong name.

The header drawing has the same problem on a smaller scale. It computes y as 8% of the viewport height and x as half of y. It then draws storageRootText at the top in a box x high, with font size x * 0.8, and mapName just below it, offset by x, in a box y high. The letters suggest coordinates, but these values are line heights. A reader could easily take x for a horizontal offset, which it never is.

I'll rename the fields to propertyPanel and saveAsScreen, matching their types and the ShowSaveAs method that uses the second one. The locals become nameHeight (the old y) and rootHeight (the old x), since they size the map-name line and the storage-root line. I could add comments next to the old names, or change ElementPropertyPanel or SaveMapScreen themselves. But the confusion sits in this class's own identifiers, and comments drift while names don't. Renaming the other types would reach into other code for no benefit. The "Map Exporter" comment becomes "Save As" so it agrees with the field.

The care here is in keeping the header arithmetic identical. The storage-root text must still use rootHeight * 0.8 as font size and rootHeight as box height at bounds.Top. The name text must use nameHeight * 0.8 and nameHeight, placed at bounds.Top + rootHeight. Mixing the two up would quietly resize or move the header, so I'll check each argument against the old x/y roles. The same goes for the notice codes: 106u in the placement path, and 105u in SaveMap and ShowSaveAs. The transition arguments (HalfTransitionTime, 100, false) and the bind id 138 stay as they are, because only the receiver names change.

The fields are not public, so probably nothing outside the class refers to them. Still, I'll search the project for statusGauge and mapExporter to confirm that no other spot needs updating. A build will catch any missed use inside the class. The dirty-state colour logic for the name (orange when dirty, green when clean) is untouched.

No behaviour changes, so a test should pin down exactly that. The header should render the root and name at the same positions and sizes for a given viewport height. Saving or placing with an invalid property panel should still show the notice (105 or 106) and stop there. With a valid panel, ShowSaveAs should still move to the save screen. If there is no UI test harness, a manual check is enough: open the editor, make the properties invalid and try save and save-as, then fix them and use save-as, comparing the header before and after.